The updater has two problems. When it tries to close the running application before updating, it does not seem to find the process, so the old program can stay open while its files are replaced. The download step also breaks when the server sends no content length, as with chunked responses: the progress bar setup fails and the update stops. If anything goes wrong during the download, the response and the partly written file stay open, so later steps cannot clean up or reuse the file. The updater should close the target program reliably, download without a known size, and always release what it opens.

`Kill` pulls the executable name out of the configured path with a regex. The capture group currently includes the `.exe` suffix, so for a path ending in `App.exe` it yields "App.exe". The loop that follows probably compares that value against `Process.ProcessName`, and that property has no extension. If so, the comparison never matches and nothing is killed. I still need to check that loop to be sure. The least invasive fix is to move `.exe` outside the capture group, so the group holds only the bare name and the matching code stays unchanged. Stripping the extension later with a string call would also work, but changing the pattern keeps the fix in one place.

`DownloadFile` reads `ContentLength` and assigns it straight to `prog.Maximum`. When the server gives no length, that value is -1, the assignment throws, and the catch block swallows the failure. I will set `Maximum` and update `Value` only when the length is known, that is when `totalBytes >= 0`. In the unknown case the bar stays where it is, and the bytes are still written.

The response, the response stream and the `FileStream` are created without any guarantee of being disposed. An exception in the read loop therefore leaves the zip file locked. I will wrap the response in one `using` and both streams in another. I will keep the explicit `Close` calls, since they do no harm.

The caller needs attention too. It should stop when there is no config, and it should treat a failed `UnZip` as an error rather than going on silently. A test should pin down that a path ending in `.exe` gives the bare process name. Another should check that a response without a content length still produces the complete file and leaves it unlocked afterwards.